The axis collection exposes three internal overloads, all named `a`, that forward to InitializeAxes, GetAxisPaint and HitTestAxis. Callers in the painting and hit-testing code use these opaque names, which makes the code hard to read and search. Callers should use the meaningful method names instead.

Right now the collection behind `AxesX` has three `a` overloads. One takes just the painter and calls InitializeAxes. One takes the painter, a margins rectangle array and AxisPaint flags, and returns GetAxisPaint. One takes the painter, the rectangles, x, y and an alsoBorder flag, and returns HitTestAxis. Every caller in the chart paint path and in the hit-test helpers goes through `a`. From the call site, the only way to tell initialization, paint-flag resolution and hit-testing apart is the argument list. I'd rather delete the shims than rename them, because the real methods already exist with good names. Calling them directly gets rid of a pointless layer of indirection.

That only works if InitializeAxes, GetAxisPaint and HitTestAxis are visible to those callers. They probably are internal or protected internal, but I still need to check. Each call site then switches to the named method with the same arguments: the paint routine's init and its two GetAxisPaint uses (the initial pass and the After pass), and the hit-test helpers with both false and true for alsoBorder. Behaviour shouldn't change at all. A test should confirm that hit-testing an axis still returns the same IUIObject with and without the border, and that the returned AxisPaint flags are unchanged.